When a player clears a map reached through the editor's Random button in fewer moves than its recorded clear count, the new count is not applied to the map the player is on. The count the game holds is worked out from the details of whatever list row was last picked, not from the random map itself. A record set on a random map should lower that map's count, both in play and when the map is later opened from the list.

Today the clear-count update in ClearManager sends the difference to the server through AWS_Manager.Instance.CountUpdate with nowMapID. It then takes mapdataImfo.clearCount, subtracts count, and copies the result into aws_ClearCount. mapdataImfo appears to be the info object behind a selected list row. A random map never goes through a row, so mapdataImfo probably belongs to an earlier selection or is not set at all. The value the game keeps for the current map is then built on the wrong base, even though the server update itself is keyed by map ID.

My fix is to make aws_ClearCount the source of truth. It already holds the loaded map's count in Random mode. I will subtract count from it, and only when mapinfoMgr.mode is not Random copy the result back into mapdataImfo.clearCount, so a list row stays in step but is never changed by a random play. I could instead fill mapdataImfo with the random map's data, but that would change what an unrelated row shows. The sbyte cast and its note about wrapping outside -128 to 127 stay as they are.

The test should upload a map in one session and record 3 moves: colour 2 split by colour 3, solved by joining colours the long way. In a fresh session it opens the list and goes back first, so a row's data may be around. It then loads the map through Random and checks that aws_ClearCount is 3. Next it clears the map in 2 moves and expects 2. Finally it leaves, opens the map from the list, and expects 2 again, which shows the server copy was lowered as well.